This target script no longer builds against the reworked card-effect targeting API. The nested context and attribute types it imports statically are gone or moved, and the targeting call's named argument was renamed. The file must compile again and behave exactly as before, so cell-based area targeting keeps working.

The file pulls in static imports from CardBaseTargetContext<CardTargetExpressionContext>, its nested Filter, and EVROLIN.Attribute<CardTargetExpressionContext>. It also calls the target-gathering helper with a named argument, casterPositionOverride, set to potentialCell.cell. That argument makes the search start from each candidate cell, and any cell that yields targets goes into result.targetArea. The targeting API has been reworked. Sibling target files drop these static usings (one drops all three, another the first two), and MatchingPolicy values get shorter names. So these imports probably no longer resolve. The parameter is now called originCell, which is a better name, since the value is an origin for the search, not really the caster's position.

I'm keeping the CardTargetExpressionContext static using. I'll remove the dead imports and rename the named argument, leaving the value alone. I won't switch to a positional argument, because the lambda comes first and the optional parameter order may have shifted. A test should confirm that the area still holds exactly the cells from which the callback finds at least one target.